Several places that fill the rebar rows of the grid cast the hide-first/last flag to bool even though it is probably already a bool. The casts add noise, draw style warnings, and hide the fact that the value needs no conversion. The same kind of clutter (needless casts, throwaway locals, a list wrapped in a second list) appears elsewhere in the project and is being tidied at the same time. The rows must keep receiving exactly the same checkbox values as today.

Right now each routine that adds the "Chiusura" rows (row1 to row4) and the later pair (row1, row2) sets shape, barType, number and sometimes barPosition, then writes the flag into the "hideFirstLast" cell as (bool)hideLastFirst or (bool)HideFirstLast. Cell.Value is an object, so the value is boxed whether or not it is cast first. If the variable is declared as bool, the cast does nothing and only clutters the lines. It also invites the question of whether a real conversion is going on.

Before I drop the casts, I need to check how hideLastFirst and HideFirstLast are declared. If either one is a bool? or an object, the cast does real work. Today it throws on null or unboxes. Without it, null or some other boxed type could reach the checkbox cell. So I will only remove the cast where the variable is a plain bool. I am not going to pull the repeated row-filling into a shared helper, even though the copy-paste invites it. That would be a larger change, and it could disturb the different barPosition handling in the later routine, which does not set that column in these lines. This pass stays a pure cleanup that does not change behaviour, like the sibling edits: returning (Rebar)selectEl directly, returning ffMd, building the template list once, and dropping the Curve and double casts.

A test should confirm that each row's hideFirstLast cell still holds a boxed bool equal to the incoming flag, for both true and false. It should also confirm that the code that later reads the cell back, probably by casting Value to bool, keeps working.